When the saved or incoming "researchTabCategory" value is not a valid category filter name, the handheld research dialog throws an exception while reading it. An unrecognized value should instead be ignored, so the dialog keeps working and falls through to its normal handling.

Right now the code reads "researchTabCategory" from the dictionary and passes it straight to System.Enum.Parse for TBarHelper.CATEGORY_FILTERS. It only checks Enum.IsDefined afterwards. Enum.Parse throws an ArgumentException on an empty string or an unknown name, so the IsDefined guard never gets a chance to reject those. A stale or hand-edited value crashes the lookup instead of being skipped.

I'll switch to System.Enum.TryParse with an out variable and keep the IsDefined check in the same condition. TryParse still accepts numeric strings that map to no named member, so IsDefined is still needed to reject something like "999". I'm not wrapping Parse in try/catch because that is noisier and uses exceptions for ordinary control flow. When the value is rejected, the method just continues to whatever follows the block, as it already does when IsDefined fails. Tests should cover a valid name, which returns that member; an unknown name; an empty string; and an undefined number. None of the last three should throw.